The code that reads and saves the IRIG-B card's port settings is harder to follow than it should be. Several loops over the input and output port lists copy each entry into a second variable before working on it. One of those variables is declared outside the loop and reused. This hides the fact that the list entries themselves get updated. The time-quality lookup also carries a redundant cast. I would like these loops and the lookup written plainly, with no change in behaviour: the same ports listed, the same fallback values, and the same settings saved.

Right now, when the form loads, it walks `inPortList` and `outPortList`. Each `x` is assigned to a `p` that lives outside the loop. The driver calls `mxIrigbGetInputSignalType`, `mxIrigbGetInputParityCheckMode` and `mxIrigbGetOutputSignalType` then fill `p.signalType`, `p.inverse`, `p.parityCheckMode` and `p.outputMode` by ref. Unknown signal types become TTL and unknown output modes become `MODE_FROM_PORT1_IN`, and each port name goes into its combo box. The save routines later in the file follow the same pattern, with `PortInfo p = x;` declared inside the loop body.

Those copies only work because `PortInfo` is a reference type. `p` and `x` point to the same object, so the ref writes land in the list entry. A reader has to work that out, and the outer `p` makes it look as if the loop accumulates something. If `PortInfo` were a struct, the copy would silently discard every update. So the aliasing is noise at best and misleading at worst.

I plan to work on the iteration variable directly. In the two load loops I'll use `x` throughout: `x.port`, `ref x.signalType` and the rest. Passing a field of a foreach variable by ref is only allowed when that variable is a reference, so the compiler will confirm that `PortInfo` is a class. If it turns out to be a struct, the build fails instead of quietly changing behaviour. In the two save loops I'll simply name the iteration variable `p` and drop the extra line. That keeps the many `p.` uses in those bodies untouched. I prefer this over renaming everything to `x` there, because it is the smaller edit. The outer `p` that the load loops used to assign still needs a check. If nothing else reads it, it can probably go too, but I'll look before removing it.

The time-quality display indexes `irigTimeQualityString` with `(int)rtctime.tq` in both the `Invoke` branch and the direct branch. `tq` is probably an integral type that C# accepts as an array index already, so the cast adds nothing. I'll drop it in both places, and the compiler will complain if that guess is wrong. The nearby comment says `tq` must be between 0 and 15 for the 16-entry table. Dropping the cast adds no bounds check and removes none, so out-of-range values behave exactly as before.

Edge cases to keep in view: the fiber port must still map to `TIMESRC_FIBER` and every other port to `TIMESRC_PORT1` for the parity query. The TTL and port-1 fallbacks must still be written into the list entries, because the signal-type and output-mode combos use the enum value as their index. In the save loops, ports with no registry name must still be skipped, since only the fiber input and port 1 have input names.

A test should pin down that, after the form loads, each entry in `inPortList` and `outPortList` holds the driver-reported values with the fallbacks applied. It should also check that the combo boxes list the same names in the same order. It should confirm that the save routines write the same registry values as before for every port. Finally, it should show that the time-quality box displays the table string for a `tq` value inside the 0–15 range.